After a completed point-of-sale payment, the app returns to the Point Of Sale page, but the items that were just paid for still sit in the cart. The next customer's sale starts with stale lines. The new sale page should open with an empty cart.

In the view model's payment-success branches, the code already clears SubTotal, TaxTotal and Customer. In one branch it clears InventoryRecords and PoNumber instead. Then it navigates to PointOfSaleViewModel. None of these branches resets Services.PointOfSale.POSItems, so the main view probably rebuilds its list from the old items. I'll set POSItems to null in each success branch, right before navigating. Clearing it in every branch is better than clearing it in the main view's constructor, because that view probably reloads the cart when a user comes back mid-sale. The error branches should keep the items so the user can retry.

The existing tender test will go on to pay with cash. It should look up the transaction by the reference number the app reports and check that the Tender is "Cash", the Acct is "1001" and the first line's Sku is "ACVO". It should then dismiss the dialog and confirm that the Point Of Sale page shows no "| ACVO |" row. I'll switch the scanned item to ACVO so the assertions line up.